Validating a carrier's login through the Banyan connectivity API does not work today. The request and response types for the carrier-login check, and the client method that calls the service, cannot be used from outside the library. Even within it, the XML serializer cannot handle these types, so the SOAP call cannot build its request or read its reply. We need the carrier-login check to be usable: a caller supplies Banyan and carrier credentials plus a SCAC, and gets back the login status and server. This lets us confirm a carrier account works before we rely on it for shipments.

The classes behind the carrier-login check are all declared `internal`, and so are their properties: `CarrierLoginResult` with `Status` and `Server`, `LoginResponse` with `LoginResult`, `Credentials` with `Username` and `Password`, and `CarrierTestLogin` with `BanyanCredentials`, `CarrierCredentials` and `CarrierSCAC`. They carry `XmlTypeAttribute` with the Banyan ConnectivityPlatform namespace, so they are meant to go through `XmlSerializer`. The client's `ValidateCarrierLogin(CarrierTestLogin ctLogin)` is also `internal`. It hands its argument to `this.Invoke("ValidateCarrierLogin", ...)` and returns a `LoginResponse`.

That is the root of the problem. `XmlSerializer` only works with public types and only writes public read/write members. An internal type makes the serializer fail when it is built. Even if that failure were avoided, internal properties would be skipped, so the request would go out without credentials and the response would come back with `Status` and `Server` null. On top of that, nothing outside the assembly can reach `ValidateCarrierLogin` or build a `CarrierTestLogin` to pass to it. Both problems come from the same access modifiers.

The simple fix is to make these four classes, their properties and `ValidateCarrierLogin` public. This matches how SOAP proxy types are normally declared. I considered `InternalsVisibleTo`, but it would only open the method to a chosen assembly. It does nothing for the serializer, which still needs public types. A hand-written public wrapper around internal types would have the same serializer problem underneath and would add mapping code for no gain. So public access it is, without changing any names, fields, namespaces or the SOAP action.

Every type the public method exposes must be at least as accessible as the method, or the compiler will complain about inconsistent accessibility. `LoginResponse` nests `CarrierLoginResult`, and `CarrierTestLogin` nests two `Credentials`, so the whole graph has to be public together. I still need to check the rest of the file and the client class for other internal types or members reachable from this graph, and for other proxy methods left internal the same way. If a `carrierCredentialsField` or similar backing field is declared elsewhere, it stays private, which is fine.

A test should pin down serialization in both directions. Serializing a `CarrierTestLogin` with `XmlSerializer` should succeed and produce elements for both sets of username and password plus `CarrierSCAC`, in the ConnectivityPlatform namespace. Deserializing a sample `LoginResponse` body should fill `LoginResult.Status` and `LoginResult.Server`. The test should live outside the library, so it also proves callers can construct the request and call `ValidateCarrierLogin` without special access.